Three things go wrong in the sequence ("Ablauf") window. A newly created sequence's timeline has no right-click menu. Playback stops before the last steps of a sequence are sent. Blocks pasted into a scrolled timeline land at the wrong horizontal position. The fix should give every timeline its context menu, play a sequence through to its end, and place pasted blocks exactly where intended, whatever the scroll position.

When a new sequence is created, its pbAblauf gets Paint and MouseDown handlers but no ContextMenuStrip, so right-clicking its timeline does nothing. I assign contextMenuAblauf there. The timer tick increments playCount and stops once playCount passes dmxwerte.Length. But playCount counts ticks, not steps. The step actually reached is pos, and the two probably drift apart, so the timer can stop while pos still points inside the array and the final values never go out. I'll compare pos against the array length instead and keep playCount counting, then fix the comment to match. The bound stays a strict greater-than, so the entry at the last index is still sent before playback ends.

For pasted copies, the X coordinate subtracts pTimeline.AutoScrollPosition.X, which is zero or negative, on top of pbAblaufPositionX. When the timeline is scrolled, that shifts the copy by the scroll offset a second time. pbAblaufPositionX is probably already in pbAblauf's own coordinates, but I still need to check how it is computed before dropping the term. A test should paste into a scrolled timeline and check the copy's Left. It should also play a sequence and confirm the last step's values reach the DMX output.